PasswordVaultService still depends on the concrete VaultService and calls GetState on it, while the rest of the shell now works against the vault interface in App.Invoices. The unlock dialog service should use that same contract so it compiles and wires up consistently with the view models.

Today PasswordVaultService takes a VaultService in its constructor, keeps it in _vault, and after the unlock window closes returns true if either CloseRequested reported success or _vault.GetState().IsUnlocked. The view models around it, VaultViewModel for example, now take IVaultService from App.Invoices and read the vault through GetStatus. That leaves this service as the odd one out, tied to the concrete type and to a member name the interface probably does not carry. I switch the field and constructor parameter to IVaultService, add the App.Invoices using, and read GetStatus().IsUnlocked in the fallback check.

The fallback itself stays: a window closed by other means still counts as unlocked if the vault reports so. I still need to check that the container registration resolves IVaultService for this constructor, and that the status object from GetStatus exposes IsUnlocked the same way. A test should fake IVaultService and assert the method returns true when the window closes without success but the status says unlocked.